Loading a config file fails when the HardwareInfo or DataNodes section contains an XML comment or whitespace text, because the loader assumes every child is an element. Users should be able to comment these sections freely, with the loader ignoring anything that isn't an element.

Both loops in the loader go through ChildNodes and treat every child as an element. The HardwareInfo loop calls hwInfoNode.Attributes.GetNamedItem("ID") right away. Attributes is null for comments and text nodes, so a comment there throws. The existing comment already says as much. The DataNodes loop walks xmlNode.ChildNodes the same way and builds a Node for each child, so it probably breaks the same way or at least creates a bogus entry. The cleanest fix is to check NodeType against XmlNodeType.Element at the top of each loop and skip with continue before any HWInfoNode or Node is built. Null-checking Attributes would also stop the crash, but it hides intent. It would also still let non-element nodes through wherever later code reads other properties.

Skipping rather than rejecting matches what users expect, because comments carry no data. I'll rewrite the existing comment so it describes the skip instead of the crash. Processing of real elements stays the same. Tests should load a file with comments and blank lines in both sections. They should check that it loads without error and that the parsed counts equal the number of actual elements.